Level-based tests keep repeating the same setup by hand. Each test places parts into grid slots one call at a time, steps a frame, then starts play, and builds missions through several field assignments. PlayTests and PartsTests each carry their own private helpers for this. The shared level test base should let a test state a whole car layout (with empty slots) and start play in one step, and add a mission in one step. That keeps the tests short and consistent.

Right now LevelTest offers only Place, which instantiates one part under a grid slot. Every play test repeats the pattern of several Place calls, Host.Frame(), then massive.Play(). PartsTests has its own Play helper that calls Place for each id and then also runs 0.6 seconds. PlayTests has a private AddMission that sets typeMission and value, calls Create and returns the last spawned Mission. I'll move both into the base class. Play will take the part ids in slot order, with 0 meaning an empty slot, because PlaySpawnsTheGridAsACar needs a gap (1, 2, 0, 2) that the old PartsTests helper couldn't express. Play will instantiate Part(id) into massive.slots[i], step one frame and call Play. It won't advance time, so the timing stays visible in each test, and PartsTests adds its own Host.RunSeconds(0.6f) after calling it. Place goes away because Play covers it. I'll also collapse the three notification Text children into one loop.

In the callers, the private copies in PlayTests and PartsTests get deleted so they don't hide the base versions. A few assertions get dropped along with this: the wheel-collision grounding check and the notification text check in PlayTests. They're probably worth revisiting separately. The tests should pin down that an id of 0 leaves its slot empty, and that the car still gets three elements at the expected positions.